In the report-loading path, the local that holds the data source prompts is called `collection1`, which tells a reader nothing about what it contains. It should get a descriptive name so the credentials check is easier to follow. Behavior must stay exactly the same.

Right now, when data sources need prompting, the code copies `CurrentExecutionInfo.DataSourcePrompts` into an ObservableCollection named `collection1`. It walks that collection and sets `credentialsRequired` as soon as any item's name has no stored credential in `CredentialsManager`. It then raises `RaiseCredentialsListPrapared` with a list copied from the same collection. The comment above the loop already explains the flag, but the name `collection1` gives no hint that it holds the data source prompts, so a reader has to trace it back to where it is assigned.

I am only renaming it to `dataSourcePrompts`, in its declaration, in the foreach, and in the raise call. The variable is local, so nothing outside this block needs to change. I am leaving the misspelled `RaiseCredentialsListPrapared` alone because it is a member that other code probably calls, and renaming it would widen the change. Behavior is identical, including the empty-list case where the flag stays false and the list is still raised, so existing tests should pass unchanged.